With two report windows open, if the user opens a modal dialog such as About and then chooses Exit from the first window, the application does not shut down. The process stays alive with no windows, at least on Mono. Closing the last window should always end the message loop, whatever dialogs were shown earlier, so the program actually exits.

When a form goes away, `Forget` in `WindowTrackerForm` removes it and calls `Application.ExitThread()` only if no forms remain and `Application.MessageLoop` is true. On Mono, `MessageLoop` reports false once a modal dialog has run, even though the outer `Application.Run()` from `Main` is still pumping messages. So after About, closing the last window never exits the thread. I want the tracker to record the state itself. It gets a `Run()` method that sets a `_running` flag around `Application.Run()`, and `Forget` checks that flag in place of `MessageLoop`. `Main` should then call `WindowTrackerForm.Active.Run()` in place of `Application.Run()`. Checking the form count alone isn't enough, because tests create and close forms without any loop, and calling `ExitThread` there would be wrong.

Separately, the exit path around the designer-hidden check calls `Close()` on `this` when a single hidden-designer form remains. It should close `Forms[0]`, because the survivor may not be the form that handled the command.

The test opens two files, then shows About from the first window on a timer and answers it. In the same tick it clicks Exit, all inside the tracker's loop, which runs with a guard timer. It should pin down three things: the loop ends without the guard firing, exactly one dialog was shown, and no forms remain.